Rounding a closed contour with a given radius fails when one of its corners already carries a fillet tighter than that radius and bent toward its own centre. An example is an L shape with an r1 inner fillet being rounded at r3. Instead of replacing the small fillet with an arc of the requested radius, the rounding stops. It should finish without error and give a properly joined contour.

Near the rounding step, the code builds a circle of m_RoundingRadius around a point and intersects it with curve_off1, the offset of Curve1. If there is exactly one intersection point, that becomes intersection_pnt. When Curve1 is an arc bent toward its centre with a radius equal to the rounding radius, its offset shrinks to a circle of radius 0. Handing that degenerate circle to Intersection probably misbehaves or throws, and that breaks off the corner rounding. The intended meaning is simple: a point-circle crosses nothing, so the intersection list should be empty.

I'll guard the call. If curve_off1 is a GeomAbs_Circle with radius exactly 0, I use an empty list. Otherwise I call Intersection as before. The existing count-based branches then handle the empty result. I'm comparing to exactly 0 on the assumption that the offset builder produces an exact zero, but that still needs checking. A test should round an L whose inner corner has a clockwise r1 fillet with radius 3. It should assert NoError, a single r3 arc centred at (8, 8), seven edges, and a joined contour.